The code that takes a picked file's name without its extension keeps the position of the first dot in a variable called k. Its comment calls this "the index before the first dot", which is ambiguous. The name and comment should say plainly what the value is, with no change in behaviour.

Today the code subtracts one from Strings.InStr of "." on File2Zip_NameExt. InStr is 1-based and returns 0 when there is no dot, so the result is the first dot's 0-based position, or -1 when there is none. Strings.Mid(File2Zip_NameExt, 1, k) then takes exactly that many characters, which are the characters before the dot. The logic is right. The problem is that the single letter k hides this, and the comment's wording sounds like the position one before the dot. I'll rename k to dotIndex and reword the comment to say "first dot's 0-based index", keeping both examples.

I won't swap in Path.GetFileNameWithoutExtension. It strips only the last extension, so "report.v2.txt" would become "report.v2" instead of "report", and that is a real change in behaviour. A name that starts with a dot gives dotIndex 0 and an empty name, same as now. That is worth a separate look. Tests should pin "report.v2.txt" to "report" and "README" to "README".